Several async handlers in the notifications service await a provider call, store the result in one local, and then copy it straight into a second local before using it. The same pattern appears elsewhere in the Win7 services, where a value is built in a local only to be returned on the next line. This adds noise and makes the handlers harder to read. The code should be tidied so each result is assigned once, with no change in behaviour.

In the notifications service, the handler that updates the taskbar awaits GetCurrentCondition into observations and then assigns it to cur. It awaits GetSevereWeather into severeItems and then copies that into sevItems. The rain handler awaits GetRainPhrase into observations and reassigns it to obs. The severe-weather branch awaits into observations and then copies to severe. Each second local is a plain alias. Nothing changes the value between the two assignments, so the extra variable has no purpose. The name observations is even reused for severe-weather items, which misleads the reader.

I'll await straight into the name the rest of each method already uses: cur, sevItems, obs and severe. Renaming the later uses to match the first local would touch more lines and keep the misleading observations name, so I won't do that. Awaiting directly keeps the same calls, arguments and order of awaits. The comment about the awaits resuming on the UI thread still holds. The null check on obs and the severe.Min(o => o.Severity) ?? 0 fallback still read the same variable they read now.

The same cleanup goes into the theme and locations services, where a local is returned on the next line. In GetLocation the early Location loc = null becomes unused once BuildLocation(doc) is returned directly, so it should go too. No existing test should need to change. A quick check that the taskbar tint and precipitation dispatch still behave the same with and without alerts is enough.